The player doesn't turn to follow the camera. Each frame it gets an orientation that has nothing to do with where the camera looks, and it can snap to identity. The player should face the camera's heading, meaning its yaw, while keeping its own pitch and roll, so movement and view stay lined up.

Right now Update copies the x, z and y fields straight out of the transform's rotation. Those are quaternion components in roughly -1..1, not angles. It packs them into a vector and passes it to Quaternion.LookRotation as if it were a direction. The result has no real link to the camera's yaw. When all three parts happen to be zero, LookRotation gives identity, which throws away the body's own tilt. The mistake is treating quaternion parts as a look direction.

The fix is to read eulerAngles, take x and z from PlayerT and y from CameraRoat, and build the rotation with Quaternion.Euler from those degrees. Once the values really are angles, LookRotation is simply the wrong tool. Euler readback can wrap or be ambiguous near ±90 degrees of pitch, which I'll accept for now. The class summary needs updating to match. A test should give the body a roll of 90 about z and the camera a yaw of 90. After one frame it should check that body.forward is Vector3.right and body.up is Vector3.forward, which shows the camera's yaw with the body's own roll kept.